The network match test moves Bob to team 2 by clicking the fixed point 715,125. That point depends on the lobby's layout, and the click can miss or land on the wrong row. The test should press Bob's own TEAM button wherever the lobby actually draws it, so the test stays reliable.

Right now, once the lobby shows "Bob", the test clicks at 715,125 and expects the host to show "[button] TEAM 2". The coordinate is a guess at where Bob's team control sits. If the lobby's layout shifts, or Bob's row hasn't been drawn yet when the click fires, the tap goes somewhere else and the wait for TEAM 2 fails. GUI.ScreenLines already reports buttons with their geometry after an "@", which looks like x,y,width,height. So I'll first wait until exactly two "[button] TEAM 1 @" entries exist, one for Alice and one for Bob. Then I take the last one, since Bob's row comes last, parse its four numbers, and click its centre.

Waiting for a count of two matters. Clicking after only Alice's button is listed would hit her row instead. The order assumption (Bob is the last row) should stay in the comment. The test itself pins down the outcome: the host showing TEAM 2.